Loading a filter coefficient file that is truncated or has a short row crashes instead of simply failing. If the file ends before the declared number of rows, a null line reaches the row parser. If a row stops before all its columns, the space-skipping walks off the end of the string and throws. In both cases a malformed file should count as a failed parse. The filter should be left with no coefficients and no states, not half-filled, so that a bad file can never leave the coefficient and state lists out of step.

Today `Compile` calls `Parse(_fileName, _coefs)` and returns early if it fails. States are only created after a successful parse. `Parse` adds rows to `_coefs` as it goes, though, so a failure partway through leaves earlier rows behind. That breaks the documented invariant that the two lists have equal length. The row loop in `Parse` reads `num` lines and passes each straight to `ParseCoef`. When the file ends early, `ReadLine` gives null and `ParseCoef` isn't guarded against it. Inside `ParseCoef`, every gap between fields is skipped with `strLine.Substring(pos, 1) == " "` and no length check. On a row that ends early, `pos` reaches the end of the string and `Substring` throws, and nothing catches it.

I'd rather make these inputs fail through the existing false/null paths than wrap everything in a try/catch, which would also hide real bugs. For the truncated file, I treat a null line as a null coefficient, so the existing `coef == null` check returns false. For short rows, I add `pos < strLine.Length` to each skip loop, all five of them, including the one after the unused fourth column. The field after that then comes back empty from `StringUtils.FindNumber`, and the existing number checks should reject it. I still need to confirm that `FindNumber` returns an empty string at the end of the line rather than throwing, and that the fourth column, which is read without validation, doesn't slip through. In `Compile`, I clear `_coefs` on failure so no partial rows survive, and I update the summary comment to match.

Tests should cover three cases. A file declaring more rows than it contains should fail without throwing and leave both lists empty. A row cut off after two or three fields should also fail cleanly. A well-formed file should still produce one state per coefficient row.